The static helpers for organisational units in the BPM client all name the server's reply `obj`. That name hides what the variable is. These methods also hold real domain objects (`ou`, `member`, `role`, collections), so a line like `obj.Read( ou )` reads as if one object were reading into another, not as a reply package filling a result. I want the reply variable in these methods to have a name that says it is the received package. The aim is to make the request/reply flow obvious at a glance, with no change in behaviour.

Each OU helper here follows the same shape. It builds a `Package` named `pkg` for the request, sends it over the `BPMConnection`, and then calls `Package.Receive( cn )` into a local named `obj`. From that reply it calls `Read` into a domain object or collection, or calls `ReadSegment` and pulls a string or bool from it, or does both. The name `obj` says nothing about that role. In methods such as `AddMember`, `AddRole` and `GetParentOU`, `obj` sits next to `member`, `role` and `ou`, and the reader has to check the declaration to see that it is a `Package` and not another entity.

The fix is a local rename in every method that has this pattern: `FindOU`, the string-returning lookup, `OpenOU`, `GetChildren`, `AddChild`, `UpdateOU`, `RenameOU`, `GetMembers`, `GetRoles`, `GetParentOU`, both `AddMember` overloads, `AddRole`, `MoveUpMembers` and `MoveDownMembers`. I will call the reply `rePkg`, so it pairs visibly with the outgoing `pkg`. I considered other options the codebase already offers. The security helpers use `pkgRsp`, the runtime helpers use `outPkg`, and the attachment helpers simply reassign `pkg = Package.Receive( cn )`. Reassigning `pkg` saves a local but blurs which package is the request and which is the reply, and that blurring is exactly what I am trying to remove. `outPkg` reads to me like the package being sent out. `rePkg` keeps the "pkg" stem both locals share and marks the second one as the reply, which is good enough. Aligning every file on one name would be a wider sweep than this file needs.

This is purely a naming change, so every read must stay in the same order on the same object. `GetParentOU` needs the most care. It reads a leading segment for the `hasVal` flag and, only when that is true, reads an `OU` from the same reply package. Both reads must move to `rePkg` together. If one still pointed at a stale name, compilation would fail, or worse, the method would read from a different package. `MoveUpMembers` and `MoveDownMembers` read a single bool from the first segment, and the string lookup reads a string. These keep their defaults of `false` and `null`. `FindOU` still nulls its result when the reply's `Name` is empty or null. `OpenOU` still reads into `this`, `AddMember(..., member, ...)` and `AddRole` still read into and return the caller's instance, and `AddChild`, `UpdateOU` and `RenameOU` still fill a fresh `OU`.

I need to confirm that no method here already declares a local or parameter named `rePkg`, because that would clash in C#. The methods touched here declare only `pkg`, `seg`, `hasVal` and their result locals, but I should still check any overloads in the file that I am not editing. The comments already in these methods describe behaviour, not the variable name, so they need no edits.

The same pass tidies other opaque local names in the client. In a rule class's `Read`, `flag` becomes `hasRules`. In a step's `Read`, `isTimeRule` becomes `hasTimeoutRule`, and the pre-version-2 bool becomes `runWhenNoParticipants`. Elsewhere `r`, `o`, `cll` and `vr` become `results`, `acl`, `attachments` and names specific to each value. None of these changes what is read or in what order.

No new behaviour needs testing, but existing round-trip tests should still pass. The file must compile. `FindOU` must return null for an empty reply name. `GetParentOU` must return null when the flag is false and a populated `OU` when it is true. The move methods must return the bool from the server. `AddMember` with a supplied member must return that same instance.